The routine that turns a parsed FTP listing entry into SQL output columns is cluttered. Every string field is wrapped in a long, fully qualified cast before it is stored. The file name column is assigned twice in a row with the same value. A comment about the directory argument passed to the listing parser still hedges with "presumably". Please tidy this up so the code reads plainly. The values returned to SQL Server, including NULLs for missing fields, must stay exactly as they are today.

The method that fills the output columns takes a `UnixFileNode` line and wraps each string property (`StatusCode`, `FullLine`, `FileName`, `DirectoryName`, `Group`, `Permissions`, `Owner`) in an explicit `(System.Data.SqlTypes.SqlString)` cast before handing it to the `SqlChars` constructor. It also assigns `fileName` twice with identical expressions, which is plain duplication and does nothing.

`SqlChars` has a constructor taking `char[]` and one taking `SqlString`. A `string` cannot convert to `char[]`, but it converts implicitly to `SqlString`. So passing the string property directly picks the same `SqlString` overload the cast selects today, and the explicit cast adds nothing but noise. I'll drop it for the line properties and keep the single `fileName` assignment. I'll leave the `ext` and `filenamewithoutext` conversions alone for now. Collapsing everything into a helper would also work, but removing the redundant casts is the smallest change and keeps each column's assignment easy to read.

The edge case that matters is null. When a property such as `Owner` or `Group` is null, the implicit string-to-`SqlString` conversion should give `SqlString.Null`, just as the explicit cast does. The column should therefore still come back as SQL NULL rather than an empty string. I'm fairly confident of this, but I'll confirm it against the framework's behaviour rather than assume it. Nothing else in the method changes: `createDate`, `size`, `isDirectory` and `isSymbolicLink` are copied as before, and the extension and base-name logic for directories and dotted names is untouched.

Separately, the comment at the `FromFtpList(sr.ReadToEnd(), dir)` call says the parser "presumably" fills `DirectoryName`. I'll state it plainly, but I should check the parser to confirm that it really sets `DirectoryName` from `dir` before I remove the hedge. A test should feed a node with every string property set, plus one with the string properties null. It should then assert that each output `SqlChars` matches the input text, or `IsNull` for the null cases, and that `fileName` holds the node's file name.